When only axis A holds reels and its total is over one vehicle's 750, the unload job still creates a single A pickup plus a return task, which overloads the vehicle. In that case it should create no task and leave the location's state alone.

Right now the axis-A-only branch checks just Weight_B == 0 and Weight_A != 0. It therefore also fires when Weight_A is over 750 and queues one pickup that one vehicle can't carry. The comment on the later exit says the two branches above already catch every total over 750 where either axis is non-zero. For the A-only case over 750 that isn't true.

The simplest fix is to add Weight_A <= 750 to that branch's condition, using the same limit the comment names. The A-only case over 750 then matches neither branch and leaves through the exit with no task. I'll reword that exit comment so it says this plainly. Beyond the exit, the total is still at most 750, and both counts being zero still creates the three tasks. I'm not adding a split or two-vehicle path for A-only loads, because that is a separate design question.

The test should set width 800 with A count 1 and B count 0, which is probably over 750. It should then assert that no tasks exist and that the location keeps its current state ("入货" on the negative side).